Refreshing the Telegram logger's chat list fails as soon as the bot has seen a supergroup or an update that is not a plain message. Supergroup chat ids such as -1001234567890, and newer user ids such as 6123456789, do not fit in a 32-bit number, and updates like edited messages carry no message at all. Either case makes the whole refresh return false, so the titled groups are never learned. A refresh can also run while a log message is being sent, with both using the same chat map. Refreshes should pick up supergroups, skip message-less updates, and never run alongside a send.

Right now UpdateChatList takes _updateSemaphoreSlim, fetches the bot's updates and walks x.result. For each Result it reads res.message.chat.title, and it merges titled chats into the chat map. Any exception is caught, the semaphore is released, and the method returns false. That catch hides two real failures. First, From.id and Chat.id are declared int, so a supergroup id like -1001234567890 or a user id like 6123456789 cannot be deserialized, and the whole response is lost. Second, an update that has edited_message but no message leaves res.message null, and the title lookup throws. In both cases one bad entry discards every good one.

The id fix is to widen both From.id and Chat.id to long. From matters even though I only want the chat, because a message from a large user id would still break deserialization. For the null case I use res.message?.chat.title. A null title already fails the string.IsNullOrEmpty check, so message-less updates are skipped the same way untitled private chats are, and I need no new branch. I am not trying to read chats from edited messages or channel posts; skipping them is enough.

The concurrency problem comes from the two separate semaphores. Sends are probably guarded by _sendSemaphoreSlim and refreshes by _updateSemaphoreSlim, yet both touch _chats, so a send can read the map while a refresh is writing to it. I could add a lock just for the dictionary, but sharing one semaphore is simpler and matches how the code already serializes work. So I drop _updateSemaphoreSlim and have UpdateChatList wait on _sendSemaphoreSlim, releasing it on both the success and the exception path. SemaphoreSlim is not reentrant, so I still need to check whether any send path calls UpdateChatList while it holds the semaphore, because that would deadlock. I will also update the doc comments to say that a refresh and a send exclude each other.

A test should swap the logger's HttpClient for a handler that returns a fixed body: an edited_message update followed by a supergroup message whose from id is above 32 bits. It should assert that UpdateChatList returns true and that the configured chat loggers map the title "Night shift" to "-1001234567890". Afterwards it should restore the original client.